In the log grid, selecting rows sometimes drops rows that should stay selected. When the view model marks records as selected, the grid's handler clears them again. The IsSelected flags should track exactly what the user selects or unselects, without undoing bound selections.

Right now datagridLogRecords_SelectionChanged first sets IsSelected to false on every LogVM in the LogGridVM's LogRecordCollection. It then sets IsSelected to true on everything in datagridLogRecords.SelectedItems. The IsSelected flag is probably bound two-way to the row selection. If so, blanking every flag pushes an unselect back into the grid, and rows get deselected while the handler is still iterating. The result depends on when the binding catches up, so rows the view model selected can get lost.

The fix is to apply only what changed. Items in e.RemovedItems get false and items in e.AddedItems get true, so rows the event did not touch are left alone. That is also cheaper than walking the whole collection. I keep the (LogVM) cast on the added items.

One edge case is worth checking: a row can appear in both lists during a reorder. Because removals run first, it ends up true. A test should select a set of rows, add one more with Ctrl-click, and confirm that the earlier flags remain set. It should also check that a row set from the view model stays selected after the user changes the selection elsewhere.